On Mono, a value typed into the blank new row of a database-backed grid can be silently lost. The grid shows the value, but when the user saves, it never reaches the database. The cause is that Mono commits the cell without raising the usual change notification, and sometimes without announcing the new row. Whatever the grid displays at save time should be what gets saved.

Right now Save just calls Ds.Save(). The grid's buffer is filled only through CellChangedHandler and InsertHandler. InsertHandler already works around Mono firing UserAddedRow for the blank new row too early: it returns early when Ds.Count() >= Rows.Count - 1. That same guard means that if Mono later commits a value into that row and raises neither UserAddedRow nor CellValueChanged, the buffer never gets the row or the value.

I fix this in two places. First, in CellChangedHandler, when e.RowIndex >= Ds.Count() I call InsertHandler(null, null) so the buffer row exists before the value is written. The guard only acts when e is non-null, so a null argument goes through. Second, Save calls EndEdit and then walks the rows up to Math.Min(Ds.Count(), RowCount). For any cell where the buffer's GetObject returns null but the grid value is a non-empty string, it replays CellChangedHandler.

I reuse the existing handler rather than writing to Ds directly, so lookup columns still get translated. Capping the loop at Ds.Count() avoids touching the new row's placeholder. There is a limit: a cell whose buffer value is null while the grid shows an empty string gets no replay. I also reword InsertHandler's comment.

A test should type into the new row, save, and check that the value reaches the database.